The chat queue code in PullListManager still uses "ping" names: a local in PullChatEvent called ping and an out parameter of GetPullChat called pullPing. These names suggest a ping message, not a chat item, which misleads anyone reading or calling the queue. The names should say what the values are.

PullChatEvent builds a PullChat with pullMessag set to PullMessag.Chat and the given tvout_Chat, then adds it to PullChatList. GetPullChat hands back the item at index 0 and removes it, or returns false and null when the list is empty. The code is fine, but the local is named ping and the out parameter pullPing, which were probably copied from a ping queue. I'll rename both to pullChat so they match the type and the list. The same kind of cleanup is happening elsewhere, for example kol becoming block in the command loops.

This is only a rename, so behaviour must not change. Callers pass the out argument by position, so they still compile. A caller that names the argument, as in pullPing: x, would break, so I still need to search for that. A test should confirm that the oldest item comes out first, the list shrinks by one, and an empty list gives false with null.